Saving an employee's location status has three problems. When an existing record is updated, its time zone is never written, so it can stay stale while the other fields change. Concurrent saves can interleave their database writes. The attendance listing also accepts any text as the sort column. Updates should store the time zone like other fields, saves should not overlap, and anything other than a plain column name, optionally with asc or desc, should be rejected.

The save routine builds an INSERT when Location_TransId is 0 and an UPDATE otherwise, fills the positional parameters on mCmd1, then runs it through objDB.ExecNonQuery. The UPDATE text jumps from FenceId straight to ContainmentZone, so TimeZoneId is never set on updates. Because the placeholders are positional "?" markers, I add "TimeZoneId = ?" between FenceId and ContainmentZone. I still need to confirm that the parameter-filling code adds a TimeZoneId value in that same slot for the update path. If it does not, every later value shifts by one, and WHERE TransId would bind to the wrong thing. A test should update an existing row with a new time zone and check that TimeZoneId, ContainmentZone and the row matched by TransId all come out right.

For overlapping saves, I wrap the whole build-and-execute section in a lock on a private static object. It is static because callers may each create their own DailyAttendance instance. A lock only covers callers inside this process, which I accept for this change.

In the listing query, sortby is appended directly after "empinfo.". I check it first against a pattern that allows one word-character identifier, optionally followed by asc or desc, ignoring case and surrounding whitespace. Anything else throws ArgumentException naming sortby. Tests should accept "emp_code desc" and reject a value that contains a comma or punctuation.